After game over, if the player opens the menu and closes it again right away, the game-over panel fades out and disappears. The player is left without the score page. This happens because the panel is asked to show while a fade-out on it is still running. A panel that is asked to show should end up visible at full alpha, even if it was in the middle of fading out. The game-over screen should come back fully opaque after the menu is toggled twice.

Today activatePanel only acts when the object is inactive in the hierarchy. In that case it calls SetActive(true) and starts fadeIn. A panel that is mid fade-out is still active, so nothing happens to it. The fadeOut coroutine then keeps lowering panel.alpha until it reaches 0 and calls obj.SetActive(false), guarded only by the destroyed-object check. disableAll starts such fade-outs, so a toggleMenu pair probably fades the game-over panel out and then asks for it back. The pending fade-out wins.

Stopping the coroutine directly would mean keeping a Coroutine handle per panel. StopAllCoroutines would also kill unrelated fades. I'll instead keep a HashSet<UIPanel> of panels currently fading out, which needs System.Collections.Generic. fadeOut adds its panel on entry and loops only while alpha is above 0 and the panel is still in the set. If the panel is dropped from the set between frames, the coroutine sets alpha to 1 instead of decrementing. At the end, it deactivates the object only if removing the panel from the set succeeds and obj still exists. activatePanel removes the panel from the set every time, whether it was active or not. That removal is what cancels a running fade-out. The summary comment needs to say this too.

One edge case: if two fade-outs overlap on the same panel, only the coroutine whose Remove succeeds calls SetActive(false), so the object is not deactivated twice. The test should reach game over, call toggleMenu twice, and wait a second. It should then assert that m_gameOverPanel is still active and that its UIPanel alpha is exactly 1.